Nothing in the order tests today covers the path where a subscribed strategy's signal changes while it is bound to a trading module. We need a test that creates a module, binds strategy S1 to it from the add-strategy dialog, and then has the Adviser change the signal twice. With trading switched off, only the account card and the group-signal table should follow, and no order should go out. With trading switched on, the difference should be bought at the broker's quote and show as filled against that module. This guards the rule that signals only trade while trading is enabled.

The order tests cover placing and closing orders through a signed-in main window and the simulated broker. Nothing drives the strategy side, where the Adviser host pushes a 策略列表 message and the app updates a bound module's card and maybe trades. The risk is whether a signal change sends orders while the start switch is off, so I want both branches of Btn_Start2 exercised in one scenario. I'm adding the test in OrderTests because the existing NewOrders, Card and Table helpers already inspect orders and cards.

Setup means building a module from this class. ModuleTests.CreateModule already fills in the name, the TAIFEX exchange and the MXF symbol, so I'll make it Shared rather than copy it. It only uses its parameters, so that is harmless. I get the symbol code from GetCurrectSymbCode, set the sim price to 17000, and wait until Btn_Strategy_Connect reads "連線" so the host is connected. A local Adviser lambda writes the strategy-list JSON with the given 訊號 to Host.StandardInput. It then waits until GetStrategyList shows that value for S1, so later assertions don't race the message. A subscription message for S1 dated 2099 comes first, so S1 is offered in the add dialog.

Binding goes through Btn_Add_Group and the CTActionCenter panels: pick AddSignal_S1, confirm, and call DoEvents so the module panel fills. Then pick AddMoudle_訊號模組 (the control name's spelling is what it is) and confirm. After that the card's AccSignalQty should read 2. If trading is already on, I switch it off. Changing the signal to 1 must produce no orders, while the card and dt_Group_Signal both show 1. Then I turn trading on via Btn_Start2 plus Btn_TradSwitch_OK and change the signal to 3. I expect exactly one order, filled, tagged 訊號模組, quantity 3, at 17000, and AccQty 3. The quantity being 3 rather than 1 is the interesting point. The change made while trading was off did not trade, so the whole target gets bought. That matches the "difference" wording only because nothing was held before.

Cleanup matters because other tests share the same forms and sim. In Finally I turn trading off if it is on, call Del_Signal_Action("S1"), select the module in Cmb_Module and call SetDelModuleProgram. Whether deleting the signal also clears the S1 rows from the strategy list and subscriptions needs a look, in case later tests see them. The same goes for positions left in the sim account.